The wake-up call and room-status code in this form uses variable names that mislead the reader. The variable that holds the room number is named as if it were a reservation id. The wake-up time sits in a variable called "message". The date and time variables are named as if they were the current moment, and the room id lookup uses an all-caps Turkish phrase. This makes the PBX command building hard to follow and easy to break. The names should describe what each value actually holds, and every command, request and log line should behave exactly as before.

In the wake-up loop, each result row becomes a PBX command. The code starts from a template with [ROOMNO], [DATE], [TIME] and [WAKEUPTIME] placeholders, and uses the Karel form when KarelSantralAktif is "1". It reads ROOMNO into a variable named resid. It parses WAKEUPDATE, formats the date as dd/MM/yy into dateNow, and takes Substring(11, 5) of the raw WAKEUPDATE string twice, once into timeNow and once into mesaj, stripping the colon from each. After the placeholders are filled, the command is wrapped in \u0002, the CRCBUL checksum and \u0003. Before the command goes out, an "H[GPIN] [ODANO]" message is sent with resid in both slots. Further down, the room-status block stores the HOTEL_ROOM ID from a lookup in ROOMIDICINSORGU. That value then goes into the Update request and both result log lines.

None of these names says what the value is. resid suggests a reservation id, but the log line in the same loop prints a separate RESID field, which makes the mix-up worse. mesaj is the wake-up time, not a message. dateNow and timeNow come from the stored wake-up date, not from the clock. I want each name to match its placeholder or role: roomNo, date, time, wakeUpTime and roomId.

I am keeping this to a pure rename. time and wakeUpTime end up holding the same string, and merging them is tempting. But each one maps to its own placeholder, and keeping both keeps the template substitution easy to read and the output unchanged. I am also not touching the Substring(11, 5) parsing, the placeholder tokens, the JSON keys, the Turkish log text or the redundant roomId.ToString() calls. Changing any of those would alter behaviour or log output, and that does not belong in a naming cleanup. The "H[GPIN] [ODANO]" send keeps exactly the same arguments, just under the new name.

The edge cases are about scope. Every use of an old name inside the try block must move to the new name, or the build fails. That includes the log line after the ID update, which reads date and wakeUpTime outside the inner command-building code. roomId is declared at the top of the room-status method and reassigned per row inside the loop after the TotalCount check. The rename must not change that shape, because a row that hits continue must still skip the update.

This file belongs to a wider naming pass. FrmLogin's t and _EnPointUrl become ok and EndPointUrl, so the login caller has to read the new fields. The Samsung client's TcpClientConnet, TcpClientConnet2, ClientOnRead2, ClientServerIp2 and ClientServerPort2 are renamed toward Connect and Cdr names, and the class that defines them must match. That still needs a look to confirm every call site compiles. TelesisSantralAkktif and SendText2 are also renamed elsewhere, so I will search the project for any leftover references.

For testing, a sample wake-up row with known ROOMNO and WAKEUPDATE should produce a command string that is byte-for-byte identical to the current one, for both the default and the Karel template. That string includes the framing characters and CRCBUL. The H message and the "WakeUp gönderildi" log line should also be unchanged. For room status, the Update JSON built for a given lookup ID should match the current payload exactly.